The label types (Label, LabelList, TextOnly and the rest) currently live under devDept.Eyeshot.Labels, apart from the rest of the control code. They should be reached as devDept.Eyeshot.Control.Labels, and every file that uses them must still build and behave the same.

This file imports devDept.Eyeshot.Labels and exposes an internal property, Labels, typed as Labels.LabelList. Because the property is itself named Labels, the type is written with a partial namespace qualifier inside namespace devDept.Eyeshot. Once the label types sit under devDept.Eyeshot.Control.Labels, both the using directive and that qualifier break. I replace the using with devDept.Eyeshot.Control.Labels and write the property type as Control.Labels.LabelList. That keeps the qualified form, which stays unambiguous next to the property name and the using directives, instead of relying on a bare LabelList.

The same update is needed wherever the old namespace appears: using lines, fully qualified casts such as devDept.Eyeshot.Labels.Label in the copy and selection loops, the CreateTextLabel helpers that return TextOnly, and short Labels.Label casts elsewhere. One file already imports both namespaces, so its old using simply goes. Behaviour does not change, so the test is that the project builds and the existing label selection, cloning and serialization tests still pass.